The helper that splits a string into a name and a symbol is called SplitNameAndReading. Its parameter is called nonSymbolNameFile, and its locals are called folder and file names. None of these fit what it does. CreateSymbolName relies on it, and an override exists elsewhere. The method, its doc comment and its overrides should use names that say "name and symbol", with no change in behaviour.

Today CreateSymbolName calls SplitNameAndReading. That method matches the input against NameSymbolPattern, takes group 1 as the name and group 2 as the symbol, and returns them in that order. The names around it mislead. "Reading" suggests a pronunciation, the parameter is called nonSymbolNameFile, and the locals are toFolderName and toFileName, which look left over from file-moving code. The param tag in the doc comment names the old parameter, while the summary already says it splits name and symbol. I am renaming the method to SplitNameAndSymbol, the parameter to nameWithSymbol, and the locals to name and symbol. The regex logic and the return order stay the same.

Because the method is internal virtual, every override has to be renamed in the same change. Otherwise the override keyword fails to compile. I know of one override that tries a named-group regex first. Any other callers or overrides in the project still need a search. A test should check that CreateSymbolName still yields the same name and symbol for a sample input. It should also cover the overridden path.